The generated report leaves out the solution header (label, address, owner, date) whenever the solution contains any clusters. It is only included for solutions with no clusters, so most real projects produce a document without the identifying header at the top. The header should appear every time the report template provides an "Intestazione" block, whether or not the solution has clusters.

In the intestazione region, the header block is cloned from ls_ContentControls["Intestazione"]. The @FD_Solution placeholders for label, address, owner and date are then filled and the block is imported into section1. All of that runs inside an outer check that RAM_Globale.Instance.Solution.ls_Clusters.Count is 0, and the comment above it says so. As soon as a solution has a single cluster, the header is skipped. Nothing in the header's content depends on clusters: it uses only Solution-level fields. So the gate looks wrong rather than intentional.

The fix is to drop the cluster-count condition and keep only the ContainsKey("Intestazione") guard. A template without that block still produces no header and no exception. The replacement and import code stays as it is, just one level less nested. I'm not adding an alternative path for clustered solutions, such as a per-cluster header. The block describes the whole solution and should appear once. I still need to check whether any cluster-specific block later in the document repeats these fields and would now duplicate them. A test should build a solution with at least one cluster and assert that the output contains the solution label and owner. It should also check that a solution without clusters behaves as before.